The helper that maps a parameter's name from the XML configuration to its index is named as if it worked on a parameter's value, and so is its argument. That misleads anyone reading the loading loop, which reads both a name and a value. The helper and its argument should be named for what they actually take, with no change in behaviour.

In the loop over xParameters, I read ParameterName into parameterName and pass it to ResolveParameterIndexFromValue. That helper's argument is also called parameterValue. A few lines later the loop reads a real parameterValue from ParameterValue. So the same word means two things close together, and a reader could think the index comes from the value. The helper actually checks Enum.IsDefined on Parameters and then calls Enum.Parse. That is a lookup by member name: exact and case-sensitive, with numeric text like "20" rejected. "Unknown" gives -1, which the caller's array index is left to reject.

I rename the method to ResolveParameterIndexFromName and its argument to parameterName, and update the one call site I see. Its logic and comment stay as they are, so a test should confirm that known names, numeric strings, wrong case and "Unknown" all resolve the same as before. Any other callers of the old name still need a search.